The code refers to the Delphi runtime and VCL under the namespace `Elrevia.Delphi` / `Elrevia.Vcl`. The runtime assemblies the project builds against expose them as `Borland.Delphi` / `Borland.Vcl`, so these references do not resolve. Every file should use the real namespaces so the project compiles again.

This file imports `Elrevia.Delphi` and `Elrevia.Vcl`. In its catch block it writes the caught exception to `Elrevia.Delphi.Units.System.ExceptionObject` and then clears that slot to null. After that, the completion flag is set in both the success and the failure case. The runtime these units need is referenced as `Borland.Delphi` / `Borland.Vcl`, so the `Elrevia` prefix is simply the wrong namespace name. The logic is fine. I am correcting the two using directives and both fully qualified `ExceptionObject` assignments. The set-then-clear order and the completion handling stay exactly as they are.

I could have added a namespace alias in one place, but that would leave the wrong name scattered through the code. A plain rename across the whole project is clearer and matches what the other units need. The rename has to cover everything that carries the old prefix. That includes `TUnitName` attributes, base classes like `ComponentClassType`, `SysUtils.StrToInt`, `CompareStrings`, and `Vcl.Units` imports, and I still need to check the other files for these. A clean build with no leftover `Elrevia` references is the real test. A unit test can also confirm that a failing request still ends with `IsFinished` true and `ExceptionObject` cleared.